The local variables that look up the ad and sound helpers are named in a meaningless way. PlayArea uses `gerr` and `AddScript1` every time it finds the "Add" object. Sibling scripts have the same problem: `go1`/`add`, `ap`/`cam`, `Sobj`/`BGwe`, `SobjOne7`/`BGSOne7`, and `ace` for a sound setting. Because of this the code is hard to read and search, and each file names the same lookup differently. I want these locals to have clear, consistent names across the scripts. Behaviour must stay exactly the same: the same objects are found and the same methods are called in the same order.

In PlayArea, six places find the "Add" GameObject by name, get its GoogleMobileAdsDemoScript component, and call one method on it. The method is HideBannerAds, Show_I or ShowBannerAds, depending on the spot. Those places are the level-setup branch near the top, the end of the method that writes the "I5" pref before GameOver.StartMethod, the level-failed branch, HomeClick, SelectLevelClick, and the handler that loads "ChooseBus". Every one of them stores the GameObject in `gerr` and the component in `AddScript1`. Neither name tells a reader what the variable holds. The suffix "1" hints at a counterpart that doesn't exist, and "gerr" reads like an error value.

The other scripts repeat this with their own random names for the same two lookups. Splash uses `go1`/`add` for the ad object and `ap`/`cam` for the "forSound" BGSound. ChooseBus uses `Sobj`/`BGwe`, plus `ace` for the "sound1" pref. Char_Walk uses `SobjOne7`/`BGSOne7`. I'll settle on `addObject`/`addScript` for the ad lookup and `soundObject`/`sound` for the sound lookup, and apply those names everywhere. PlayArea already declares `foo` and `sound` for the "forSound" lookup right after some of these ad blocks. In the level-failed branch a BGSound local named `sound` is declared right after the ad call, so `sound` can't be reused for the ad script without a clash. `addScript` avoids that. In ChooseBus I'll rename `ace` to `musicOff`. Splash's comment says sound1 is 0 when music is on, so that name reads inverted against the `== 0` check. That check is left as it is, and the name may be worth another look.

I could pull the repeated Find/GetComponent pair into a helper or a cached field, since PlayArea repeats it six times. That changes when and how often the lookups run, though. The level-loading methods also call Application.LoadLevel right around these lookups, so a cached reference might not survive a scene change the way a fresh Find does. I don't want this change to carry any of that risk. It stays a pure rename, with every lookup still done inline at the point of use, in the same order. `foo` in PlayArea could be renamed too, but I'm keeping this focused on the ad-lookup locals in this file.

Scoping is the main thing to watch. Each `addObject`/`addScript` pair lives in its own method or block, as the old names did. Where two blocks sit in the same method, as in Splash's if/else branches, each branch has its own scope, so the names don't collide. The new names must also not shadow any field on these MonoBehaviours. That still needs a look at the class declarations, especially for `sound` in Splash and ChooseBus and for `addObject`/`addScript` in PlayArea. Null handling doesn't change: if "Add" is missing, GetComponent still throws on null the same way it did before.

No behaviour changes, so the check is that the project still compiles and that scene flow is the same as before. That means banner ads hide when a level starts and show on the level-select and ChooseBus transitions. Interstitials show on level failure and on Home. The music and horn toggles in Splash still stop and play the right sources.